Sending an operator to the sensor crashes when the user ID field is empty or not a valid unsigned number. Instead, the view should show the "error during save" validation message and send nothing to the sensor, so bad input is reported cleanly.

Today SendUserToSensor checks only that OperatorName is non-empty. It sends the 0xde frame and then calls uint.Parse(UserId) inline while building the SerializeOperator frame. An empty string, letters, a negative value or anything too large for uint makes Parse throw. The exception escapes the async command, and by then the 0xde frame has already gone to the sensor, so the exchange is left half-done. I will parse with uint.TryParse before any frame is sent. On failure I set ValidationMessage to OperatorRadNextGenView_ValidationMessage_ErrorDuringSave and return early. On success I pass the parsed userId to SerializeOperator. That keeps the order check, send, delay, read result, 0xd2 the same for valid input. Wrapping the whole block in try/catch would also stop the crash, but it would still send the 0xde frame first. Checking up front is cleaner.

The test reuses the existing operator scenario. After a good "42"/"Dupont" registration, it sets UserId to an empty string and calls SendUserToSensor again. It asserts that the call does not throw and that ValidationMessage is the error-during-save text.